The hunter skills still refer to particle effects by their old names: HunterShadowCloakEvoBuff, HunterShockArrowAttack, HunterSpiritedEvoAttack, HunterArrowStormAttack and the rest. The particle type catalogue is being renamed to one consistent scheme, with a short effect name plus an "Evo" suffix for the evolved variant. The crusader and warrior skills are moving to that scheme too. Once the old names are gone, the hunter skill code will not compile. The hunter's shadow cloak, shock arrow, spirited and arrow storm skills should keep showing the same normal and evolved effects under the new names.

Each hunter skill case calls ParticleManager.Instance.ShowParticle and picks one of two ParticleType values depending on IsEvoPartActive. HunterShadowCloak attaches a buff effect to the player's transform. HunterShockArrow spawns an arrow at the player's position, and the code relies on that object having a HunterShockArrow component. HunterSpirited plays an effect attached to the player's CacheTransform. The arrow storm case spawns at a computed pos and gets a HunterArrowStorm component. All of these names follow the old pattern, where the evolved name puts "Evo" in the middle, as in HunterShockArrowEvoAttack.

The enum is being renamed so that the evolved name is the base name plus "Evo". Elsewhere, CrusaderSheildBash2 becomes CrusaderSheildBashEvo and WarriorEvoThump becomes WarriorThumpEvo. The new hunter names are HunterShadowBuff/HunterShadowBuffEvo, HunterShArrPart/HunterShArrPartEvo, HunterSpiritedBuff/HunterSpiritedBuffEvo and HunterArrowUp/HunterArrowUpEvo. Some of these are not literal renames. "ShArrPart" and "ArrowUp" probably match the prefab or asset names the particle manager loads, so I map each call site to whichever entry covers the same effect. I don't try to derive the new names from the old ones. I could keep the old enum members as aliases, but that would leave two naming schemes side by side, and the catalogue's purpose is to have a single one.

The key thing to keep right is the pairing. The normal member must stay on the false side of the ternary and the Evo member on the true side, and each skill must keep its own effect. The prefabs behind HunterShArrPart(Evo) and HunterArrowUp(Evo) still need checking: they must carry the HunterShockArrow and HunterArrowStorm components. If they don't, GetComponent returns null and Init fails when the skill is cast. The effects that attach to the player keep passing the player transform as parent, so attachment does not change.

The other hunter skill paths, such as any BindingSkillParticle setup, need a look for leftover old names. A test or manual check should cast each of the four skills with and without the evolved part. It should confirm the expected prefab appears, the arrow and storm objects initialise without null references, and the buff effects follow the player.